GenerateItemStats and ChooseAffix in ItemManager are hard to read. The local for the level used in affix selection and bonus rolls is misspelled as "afixBonusLevel", and its name suggests it holds only the bonus rather than the item level plus the rarity bonus. Both methods also keep throwaway temporaries that only pass a value along. I'd like these cleaned up so the intent is clear to the next person. Item generation, affix choice and rolled values must stay exactly the same.

GenerateItemStats works out a level for affix purposes as item.level plus GetAffixBonusLevel(item.rarity) and keeps it in a local called afixBonusLevel. That value is used in two places: it goes to ChooseAffix when picking each affix, and to affixApp.InitBonusValue when rolling the bonus. The name is misspelled, and it also misleads, because the value is the full effective level for affixes, not just the bonus on top. I'll rename it affixLevel and update both uses. It is a local variable, so nothing outside the method depends on its name.

The same method stores the result of itemTypeNames.RandomChoice(itemTypeFreqs) in typeStr, whose only job is to be copied into item.type on the next line. ChooseAffix does the same thing with chosenAffix just before returning it. I'll assign and return the RandomChoice result directly. RandomChoice is still called once, at the same point and with the same arguments, so the random number stream and the results don't change.

I'm not changing the ChooseAffix signature, the loop, the roll math or the frequency handling. This is a pure readability pass, and other changes would make it harder to see that nothing in the behaviour moved. The thing to check is equivalence. Given a fixed random seed, the same input item and the same minAffixRoll, a test should get the same item.type, the same set of affix keys and the same bonus values before and after, including when the same affix is picked twice and its values are added together.